The gather bot has fallen out of step with the game's current types and no longer builds or behaves correctly. It still filters pickups by an item category that resources no longer use, checks for a stage state that no longer exists, hard-codes which tool gathers stone and which gathers sand, and refers to room-phase, team-signal and node-state types by names that are now ambiguous. The bot should haul and carry resource pickups again, act only while a stage is in progress, and choose the same tool the game requires for each resource. Otherwise solo runs with a bot break.

The bot in CallaDex.Bot picks up loose items in two places. One is the top-up loop that adds nearby pickups of the same type to the cargo. The other compacts `haulCandidates` in place, keeping stone and sand pickups. Both require `source.Category == ItemCategory.Material`. Resource pickups are now categorised as `ItemCategory.Resource`, so the Material check is stale. Either it fails to build or it silently rejects every resource pickup, and the bot never hauls. Both checks have to move to `Resource`. The surrounding conditions stay as they are: active, interactable, matching resource type, and for the top-up loop, loosely near the actor.

`Eligible` accepts `StageStateType.Challenge` or `InProgress`. The stage states have been realigned. Elsewhere the idle state is now `Prepare` rather than `None`, and the dedicated client's resume check for a challenge run now compares against `StageStateType.InProgress`. So a running challenge probably reports `InProgress` now, and a separate Challenge value is no longer something to test for. I am reducing the state test to `InProgress` alone. I am not mapping Challenge onto some other value, because a guess could let the bot act during preparation. The room check stays the same in substance: either no active room, or the room's phase is Stage.

The type-name problems are ambiguity rather than logic. `RoomPhase` exists both in CallaDex.Network and in the generated Proto namespace, and the UI file needed a using alias to settle it. In this file I qualify `CallaDex.Network.RoomPhase`, `CallaDex.Network.TeamSignalMessage` in the `Receive` handler, and `CallaDex.Resource.ResourceNodeState` where the gather step reads Idle and Gathering. I prefer full qualification to aliases at the top of this file because each type is used only a few times, and the qualified name shows which one is meant. The claim logic around `wasIdle` and `claimed` keeps its meaning. The bot takes a claim only on a node it started from idle or already held, and keeps it only while that node is still gathering.

Tool choice is the real behavioural issue. Both the command handler and `Plan` hard-code Stone to `ToolType.Axe` and Sand to `ToolType.Pickaxe`, and a comment says the two must mirror each other. That duplication is fragile. If the game's own mapping of resource to tool differs or changes, the bot drops a usable tool and fetches the wrong one. I am routing both sites through `ToolResourceMap.GetRequiredTool` with `ResourceType.Stone` or `ResourceType.Sand`, so the bot uses whatever the game requires. Non-gather commands still require `ToolType.None`. In `Plan`, any command other than 1 still means sand, same as today. I am rewording the comment to speak of the stone tool and the sand tool rather than naming tools.

Other callers may still assume the old names. Anything else in the bot that compares against `ItemCategory.Material`, the Challenge state, or specific tool types needs a look. The scene-load path in the dedicated client that calls `SoloGatherBotService.ClearRemote` should still line up with this file.

Tests should pin down several behaviours:
- A stone or sand pickup with category Resource enters `haulCandidates`, while other categories and other resource types do not.
- The top-up loop stops at the cargo limit.
- `Eligible` is false outside `InProgress` and false when an active room is not in the Stage phase.
- The tool required for the Stone and Sand commands equals the mapping's answer in both the signal handler and `Plan`.
- A node already gathering under another worker is not claimed.